Signing a PDF damages documents that are not shaped like the simplest case. When the pages sit under an intermediate page-tree node, the output loses pages. When the first page's annotations or the catalog's form are indirect objects, the existing annotations and form fields disappear. A signing save that fails, for example because of a wrong certificate password, leaves temporary copies of the document behind. The exported PowerPoint deck should also pass Open XML validation, so that it opens. Signing must keep the document intact, and failures must not leave files in the temp folder.

Today `PdfSign` handles the first page like this. It clones the leaf page, gives it a fresh id, and points its `/Parent` at a new copy of the root `/Pages` dictionary. In that copy it overwrites `/Kids[0]` with the new page, and it repoints the catalog's `/Pages` at the copy. This only works when the page hangs directly off the root. If both pages sit under an intermediate node, the root's only kid is that node, and it gets replaced by a page. The whole subtree, including the second page, is cut out. `/Annots` is read with a plain `as PdfArray`, so an indirect array comes back null and the widget starts a fresh array. The page's existing annotations are dropped. The catalog's `/AcroForm` is built from scratch with only the signature field, so existing fields are lost whether the form is inline or indirect.

My plan is to rewrite the page's actual parent under its own id rather than invent a new pages node. The rest of the tree then stays untouched, and the catalog's `/Pages` no longer has to change. In that parent's `/Kids` I look for the entry whose id is the leaf and swap it for the new page, instead of assuming index 0. Copying every ancestor up to the root would also work, but writing the one node again under the same id in the incremental update is simpler and enough. For `/Annots`, `/AcroForm` and `/Fields` I add a small resolver: if the value is a reference, it returns the body the reference names, and otherwise it returns the value itself. Existing arrays are then cloned and extended rather than replaced. If the page has no `/Parent` at all, I fall back to the root pages reference.

`PdfBook.Save` writes a plain copy and a keep copy to temp, then protects and signs. Only after that does it delete them. A `CryptographicException` from a wrong password skips the deletes. Those steps move into a try with the deletes in a finally. `Source` and `Dirty` still change only after the copy to the target succeeds.

The tests need to pin each of these down. For the temp files, I list the temp `velvivel` directory, attempt a save with `CertPassword` set to "wrong", and assert that the listing is unchanged. For the page tree, I build a two-page file by hand with an intermediate pages node, an indirect `/Annots` holding one text widget, and an indirect `/AcroForm` listing that field. After signing I check four things: the signer name, that the page count is still 2, that page two's text survives, and that the first page's annotations and the form's fields each number two. In the PowerPoint export test, I run `OpenXmlValidator` over the deck and expect no errors. The export code probably needs a slide master, layouts and slide sizes for that to pass, and I still need to check it.

Separately, qpdf in QDF mode writes each stream's `/Length` as its own indirect object. The scanner currently rejects any `/Length` that is not a number. Giving the scanner the object offsets lets it follow that reference, and a test in `SecurityTests` can cover an encrypted QDF file.